If I pick the camera on the tablet and cancel it right away, before its opening delay has finished, the camera view still switches on afterwards. The cancel-device button also plays its entry animation, even though no tool is active. A quick cancel should leave the device fully closed. The same race probably affects the UV and night-vision tools.

SetCameraActive, SetUVActive and SetNightvisionActive are coroutines. When called with true, each waits 0.3 seconds and then does its work: it activates the tool's object (m_camera or m_uv; the night-vision branch has none to activate) and plays "Enter" on m_DeviceCancelButton. Nothing checks whether the user cancelled during that wait. So a cancel that arrives inside the window runs its own teardown first, and then the stale coroutine turns the tool back on. Cancelling leaves m_currentTool at TabletTool.None. The simplest fix is to check, after the wait, that m_currentTool still equals the tool this coroutine is for, and to yield break if it doesn't. I could store and stop the coroutine handles on cancel instead. That would touch every call site, and the state check also covers switching straight to a different tool.

The test should use the camera, tick once, cancel, then run past the delay. It should then assert that the Camera object is inactive and that the cancel button's "Leave" animation is still enabled rather than replaced by "Enter".